The supplier list with "only active" selected behaves backwards. Checking it shows inactive suppliers, and unchecking it hides them. Looking a supplier up by a tax ID written with dots also fails to find the same supplier stored without dots. Both should work the way the user expects. Tests should pin this down so the inversion cannot come back.

In ClsProveedores, GetListaProveedores adds "AND proveedor.estado = 1" only when VerSoloActivos is false. That is the reverse of what the flag name promises. The comment above it documents the wrong behaviour, so I need to fix the condition and the comment together. GetIdProveedor also passes the rut to the query as given. Existe strips dots, so a dotted rut like "12.345.678-9" finds nothing and the id comes back 0. I will strip dots there in the same way, instead of making callers normalise the value. I will leave the LIKE search alone. The callers of GetListaProveedores probably need a look to make sure none of them compensated for the inverted flag.

In the supplier tests I will add an assertion that inserting a dot into the rut still resolves to the same Id. I will also add a new test that creates a supplier and sets estado = 2 directly through an UpdateCommand, because there is no setter for it. The test asserts that the active-only list comes back empty for that rut. It also asserts that the unfiltered list returns the row with Estado "INACTIVO".